The bank account transaction statement prints account numbers, bank names, head names and narrations straight into its HTML. If any of these stored values contains characters such as <, > or &, the browser reads them as markup. Text then goes missing, entities show up wrong, or the table layout breaks. Every text value that comes from users or the database should appear on the statement exactly as it was typed. This matters because these statements are read and printed as financial records, and the other accounts reports are being brought into line in the same way.

The statement page builds its whole output in a StringBuilder. The heading, reportHead, joins the account number, the uppercased bank name and the date range as plain text. Each transaction row then appends "To" or "By", dr["headname"], the transaction type label, dr["serialno"], the formatted amount and dr["narration"], all as raw strings between td tags. The values that free-form data entry controls are the account number, the bank name, the head name and the narration. None of them is escaped, so any markup characters in them are read as markup and not printed as text.

I will wrap those values in HttpUtility.HtmlEncode where they are concatenated. This is the same pattern the other accounts reports are getting in this pass, for example the expenditure and receipts reports. I encode at the point of output and not when the data is stored. Stored values stay untouched, and anything else that reads them is unaffected. For the heading, I encode the account-and-bank fragment as one piece. The encoding comes after bankname.ToUpper(), so uppercasing cannot change an entity such as &amp; after it has been produced. I also need to check that the fragment is not encoded a second time later. The date range is appended after the encoded part. I still need to look at how reportHead is rendered downstream, to be sure no later step encodes it again.

The head name appears in both the credit branch and the debit branch of the row loop, and both need the change. The narration cell is shared after the branch, so it needs it once. Amounts go through string.Format, and the type labels are literals. I have not encoded dr["serialno"] or the raw date strings here. It is probably worth checking whether those can ever hold free text. HttpUtility is used unqualified, so the file needs System.Web in scope, and I will confirm that.

A test should put a head name and a narration containing <b>, & and quotes into both a receipt row and a payment row. It should check that the rendered statement shows those characters literally. It should do the same with a bank name containing & in the heading, and confirm that an empty narration still renders as an empty cell.